The reflection-based deep copy helper in BririLor.Helpers cannot handle object graphs that contain cycles or shared references. When an object refers back to itself or to an ancestor, copying recurses until the stack overflows. When two fields point at the same instance, the copy holds two separate clones instead of one shared object. Copying arrays whose element type is a generic type or lives in another assembly also fails. Deep copies should keep the shape of the original graph: cycles survive and shared instances stay shared.

Today Process walks the graph blindly. For a class it calls Activator.CreateInstance and then recurses into every instance field. For an array it builds a new array and recurses into each element. Nothing records what has already been copied, so a back-reference such as a parent pointer or a doubly linked node sends it around the loop until the stack runs out. Two references to one object become two independent copies. The array branch also finds the element type by stripping "[]" from FullName and calling Type.GetType. That is probably null for element types outside the calling or core assembly and for nested generics, and it goes wrong for jagged arrays.

I'll keep the public entry point and add an overload that carries a map from each original to its copy, keyed by reference identity. I'm using a small comparer over ReferenceEquals and RuntimeHelpers.GetHashCode instead of the default comparer, because user types may override Equals and GetHashCode and would then merge distinct objects. The copy has to be registered in the map right after the array or instance is created and before any child is processed; otherwise a cycle still recurses. Value types skip the lookup, since boxed values have no identity worth keeping. Strings pass through unchanged as before. For the element type I'll just use GetElementType.

Tests should pin down three things: a self-referencing object copies into a self-referencing clone, two fields that share one instance still share one clone, and an array of a generic or cross-assembly element type copies correctly.